When a newer remote skin list exists and the download of it fails, the local skin list on the phone ends up blanked. The local list should only be replaced by a complete, successful download. On failure the existing list should stay intact and Updated should stay false, so the app keeps working with the themes it already knows.

In the branch where localVersion is at least minVersionToUpdate, the current code empties pathLocalListTheme before awaiting ThemeHelper.CreateDownloadTask, then sets responseSkin.Updated to true. CreateDownloadTask catches its own exceptions and reports them to Crashes, and since it never checks the status code, a 404 or 500 raises no exception at all and the helper still returns true. The result is an empty local list, with Updated still set to true. There is a second fault: even a successful download writes through OpenWrite, which does not truncate the file. A shorter payload can therefore leave the tail of the old content behind.

I'll drop the pre-emptive wipe and assign Updated from the bool the helper returns. For that to mean anything, the helper needs three fixes. It must call EnsureSuccessStatusCode so error bodies aren't saved. It must return false from its catch. It must open the file with Create so it truncates. The zip download path should check the bool too. The bundled skins.json copy that uses OpenWrite also needs Create. Tests should cover a failing download against a newer remote version. They should check that Updated is false and that the local list still reads version 1.0.